In the return draw queue, the local variable that holds a pooled batch is named `q`, both when a draw is added to a batch and when batches are flushed to the GPU. Inside a class called a queue, `q` reads as if it were the queue itself, which makes the flush loop and its fallback path harder to follow and review. The local should have a descriptive name matching what it holds, with no change in behaviour.

Right now the add path takes `pool[i]`, stores it in a local `q`, appends the matrix to `q.poses`, grows `q.args.worldBounds` with the incoming bounds, and writes them back. The flush loop does the same lookup for each of the `used` entries. It calls `Graphics.RenderMesh` when `q.count` is 1 and `Graphics.RenderMeshInstanced` otherwise, and on the caught exception types it falls back to per-pose `RenderMesh` calls within the remaining draw limit. The `finally` clears `q.mesh` and `q.args`. Nothing here is broken. The trouble is only the name: `q` is what most people use for a queue, and this class is `ReturnDrawQueue`, so `q.count` looks like the queue's length instead of one batch's instance count.

I'm renaming the local to `batch` in both places, because that matches its type `Batch`. I keep the existing `b` used when initialising a new pool slot, and I don't pull the per-batch logic into a helper. Either of those would change more code than needed for a readability fix. I check that `batch` doesn't clash with any other local or parameter in these methods. The flush loop already has `args`, `i`, `k`, `used` and `limit`, and none of them collide.

Behaviour must stay exactly the same. That covers the bounds write-back, which has to go through the same reference so the pooled `Batch` is really updated. It also covers the fallback condition `Draws < limit - (used - i - 1)` and the `finally` cleanup. Existing tests for draw and copy counts and for the fallback path should pass unchanged. No new test is needed beyond confirming that the build succeeds.